When the connection drops during the full-patch download and later returns, the launcher resumes the partial temp and extracts it, but then stops there. It should carry on through the rest of the patch flow and start the game, the same as an uninterrupted run.

Today, when the connection comes back and an interrupted download exists, the resume path starts ZipDownloader.DownloadAndExtractZip directly with a hard-coded URL. That resumes the temp with a range request and extracts it, but nothing runs after the extraction. No verification happens, the guard files are not fetched, and the game is never located or launched. The outer RunPatchingProcess coroutine is also never stopped when the connection is lost. It is started without keeping a handle, so it can linger alongside the new work. I plan to keep a patchingCoroutine handle, stop it together with downloadCoroutine on disconnect, and on resume restart RunPatchingProcess instead of the bare zip download. The flow should then reuse the temp through its own HEAD-and-range logic.

The test should wait until the game's start quits the launcher and check that the status reads "VirtualShowRoom pronto para iniciar!". It should keep the existing checks: exactly one HEAD plus one ranged GET for the zip, the pak matching the site, and the temp removed. Related work elsewhere includes replacing a stale patch.zip left by a failed extraction, not keeping a guard file whose download fails, and narrowing the executable search to VirtualShowRoom.exe.